The request classes in this commands file take constructor and method parameters with single-letter names like k, l, m, n, o and p. Anyone calling GetDuelRankingRequest, SendDuelRequest, SendFriendDuelRequest, RegisterInstallationDeviceRequest or the ParseRecord methods has to read the constructor body to know which positional argument is the pool id, the credit, the game stream or the token. Please give these parameters descriptive names that match what they mean, so the signatures document themselves and the calls are easier to get right. Nothing about the requests sent or the parsing results should change.

Right now every request constructor in this namespace takes the service locator as k and its remaining arguments as l, m, n, o, p. Each one forwards them to the base ClientCommand constructor along with a command name, and then to AddParameter under a readable wire key such as "maxquantity", "friendduelid", "gamestream" or "surrender". So the wire keys already say what each value is, and the parameter names say nothing. The same holds for the ParseRecord methods on DuelRankingEntry and the nested friend-duel type, where the incoming string is k.

The reason to act is readability and call-site correctness. SendDuelRequest takes int, int, string, string, and SendFriendDuelRequest adds a bool on top. With positional, meaningless names it is easy to swap poolId and credit, or gameStream and result, without the compiler noticing. Descriptive names also make C# named arguments meaningful, which is the real protection for these signatures.

I'll derive each name from the wire key it feeds. The locator becomes owner in every constructor. maxquantity becomes maxQuantity and the ranking enum becomes rankingType. friendduelid becomes friendDuelId, player2 becomes opponentId to match the existing OpponentId field, poolid becomes poolId, and the others become credit, gameStream, result and surrender. On RegisterInstallationDeviceRequest they become clientEdition, language and token. The ParseRecord input and the DuelRankingEntry string constructor argument become record. I could also rename the local split array l inside the ParseRecord methods, but I'll leave it. It is local, doesn't show in any signature, and renaming it would touch every field assignment below and widen the edit for no caller benefit. I also won't touch the fields, method names or any logic.

Some details have to survive exactly. The ParseRecord methods reassign their parameter: when the record starts with '(' and has a length of at least 2, it is trimmed with Substring(1, Length - 2) and then split on commas. After the rename that reassignment still has to hit the same variable, so the split runs on the trimmed text. The existing order of checks, which indexes record[0] before testing the length, stays as it is, because this is a rename only. The default values stay as they are: rankingType keeps RankingType.Default and token keeps null, so callers that omit those arguments behave the same. In RegisterInstallationDeviceRequest the String.IsNullOrEmpty branch must test the renamed token parameter, so the "tokenvalid" and "type" handling and the platform switch are unchanged.

Positional callers compile unchanged, because types and order are identical. Any caller that already used named arguments with the old single-letter names would break, but that seems unlikely. A project-wide search for patterns like "k:" near these types is still worth doing before I finish. No other code needs to change.

For tests, I want the exact parameter dictionary each constructor builds to stay the same for given inputs. SendFriendDuelRequest should still map surrender true to "1" and false to "0". RegisterInstallationDeviceRequest should still send "tokenvalid" "0" with "type" "NONE" for a null or empty token, and include "token" with "tokenvalid" "1" otherwise. For ParseRecord, a parenthesised record and a bare record with the same contents should produce the same Rank and fields, and an empty first field should leave Rank at -1.